The sound-editing form works, but its validation and event-handler code is hard to read and review. Sound ID validation tracks its result in a throwaway variable that is set and then immediately returned. Helper variables carry opaque names like lan_array, lsbcda, flag2 and copySite. One combo-box handler recasts the sender a second time instead of reusing the item it already has. I want these routines cleaned up so their intent is obvious to the next maintainer. Behaviour must not change: the same inputs get the same results, side effects and message texts.

IsUnique validates a Sound ID through a chain of early exits. Each failure branch may show a message, sets lreturn_value to false and returns it. The success branch writes NewSite.SoundID, sets lreturn_value to true and then falls out of the nested ifs to a trailing return of lreturn_value at the end of the try. That variable adds nothing. Every use is an assignment followed by a return, except the success path, where the reader has to follow the fall-through to see what comes back. I want each branch to return its literal directly, with success returning true right after the NewSite.SoundID assignment.

Once every branch of the digit check and of its else returns on its own, the trailing return after the if/else can never be reached, so it goes. I need to confirm that is true for the whole structure, including the part of the uniqueness loop I am not rewording. If any path can still fall through, the method would stop compiling. The catch block is untouched, and I still need to check that it returns a value on its own as before. The success side effect must still happen before returning true, and it must still happen on silent calls where throwMessage is false. The comment above it describes exactly that.

The bad-character table appears twice, once in IsUnique and once in the file-name check of the OK handler. In both places the names lan_array and lsbcda say nothing. I am renaming them lbad_chars and lbad_chars_text, which keeps the local l-prefix convention, without changing the characters, the loop that builds the display string, or the message text. I am deliberately not pulling the duplicated table into a shared field or helper here. That would be a structural change across two methods, and this pass is about naming and dead code. In the same OK handler, flag2 becomes isUniqueFileName, since it records whether no other library entry already has the ".wev" name.

In cbName_SelectedIndexChanged the cast result copySite is misnamed, because nothing is copied; it is the selected site, so I am calling it selectedSite. The site-20 branch recasts sender to ComboBox and SelectedItem to SiteC again instead of using the local. Both expressions give the same object, so using selectedSite is equivalent. If SelectedItem were null, the first SiteID check would already fail before the else-if, so the null case is no different after the change.

ReleaseComponents copies this.components into a local, null-checks it and disposes it. On the UI thread nothing can reassign the field in between, so checking and disposing the field directly reads more plainly and behaves the same.

A test should cover IsUnique with throwMessage false. An empty ID, a wrong length, a non-digit first character, an ID starting with "v", one containing a bad character, and a duplicate should each return false and leave NewSite.SoundID untouched. A valid ID should return true and set NewSite.SoundID. For the form, selecting sites 19 and 20 should still give the R0 and L0 hints, and sites 90 and 86 should still get the pressure label instead of the volume label, as before. The duplicate and bad-character file-name messages should also be checked word for word.